Across the client UI, room types and server packet types are compared against bare numbers: 1 and 2 for normal and high rooms, and 60016, 60018, 60026, 60027 and 62901 for response packet types. Readers need comments to decode them, and a single wrong digit goes unnoticed. Replace these magic numbers with named values so each check says what it means.

In this lobby panel, OnNormalRoom and OnHighRoom set TigerGameLogic.enterRoomType to 1 or 2, and a comment is the only thing that explains which is which. The packet handler checks sp1.packetType against 60016 on both the CG_CommonResponse path and the CG_CommonErrorResponse path. On success it stores param1 in LeftFreeSpinCount and pushes TigerGamePanel. On failure it queues a TipInfo. The same pattern shows up in MainUIPanel, TigerGamePanel, TigerHelpPanel, TigerLobbyPanel, LoginPanel, MailPanel and FeedBackPanel, so the whole set gets fixed together. A fix in only one place would leave the numbers scattered.

For room types I assign and compare against (int)EnterRoomType.NORMAL and (int)EnterRoomType.HIGH. I keep enterRoomType as an int so every other reader of it still works. For 60016 I use ResPacketType.EnterTigeRoom. I keep that name's unusual spelling as-is, since other code probably refers to it by that name. Elsewhere the request opcodes are cast to int, for example Opcodes.CG_TigerSitDown_CSQ in TigerLobbyPanel. I need to confirm that each named value equals the number it replaces, particularly 62901, which becomes CG_CommonErrorResponse_CSRT in LoginPanel. I also need to check how ResPacketType's type compares with packetType, since it is used without a cast. A test should confirm that 1 and 2 still select the normal and high rooms, and that a response or error with packetType 60016 still sets the free-spin count, opens the panel or shows the tip.